Printing the grid can misbehave at the end of the document. Without page numbering, and with narrow pages that split the columns into several sets, the printout may never finish, or the total line and the signature block may appear before all rows have been printed. The printout must always come to an end, with the total and the signatures after the last row, whether page numbering is on or off. Separately, the column header cells should take their border from the column header border style, not from the row header one.

Right now PageNumber is only incremented inside the IsWithPaging branch of DrawHeader. Without paging it stays 0 for the whole print. Calculate measures only while PageNumber is 0, so it measures again on every page. The page markers summenzeilePage, unterschriftenPage and bemerkungPage are also compared against a counter that never moves. The signature condition is met on "any page other than bemerkungPage", and nothing ties it to the rows being finished, so the signatures can be drawn while rows are still pending. The total is tried only when PageNumber equals summenzeilePage. If it doesn't fit on that page, it is probably never tried again, and DrawDataGridView keeps asking for more pages.

I could count pages separately in paged and unpaged mode, but the counter has nothing to do with showing a page number. So I move the increment out of the IsWithPaging block and count every page; only the page-number string stays conditional. Then the signatures get gated on rowsPrintingComplete, and the total is allowed on summenzeilePage or on any page once rowsPrintingComplete is true. That way a total pushed off its page still gets another chance. The header border check uses RowHeadersBorderStyle where it should use ColumnHeadersBorderStyle. It's a one-word fix in the same drawing code, so I'll make it at the same time. The comments on PageNumber and on both conditions need to describe the new behaviour.

A test should print page by page onto a bitmap's Graphics, so no printer is needed. It should run with paging on and off, with a wide page that holds one column set and a narrow one that gives several. It should add one row at a time, so that at some row count the last page ends just below the last row. On each page it should assert that unterschriftenPrintingComplete is never true before rowsPrintingComplete, and it should fail if printing doesn't end within a bounded number of pages.